The sample controller builds its example XML request from placeholder variables named A1, A3, A11, A12, A13 and A14. These names say nothing about what each value is, so anyone copying the sample has to work out which one is the card number, expiry, security code, card type or currency. The sample should name them so it reads on its own.

In the sample action, the example data lives in locals called A1 ("978"), A3 ("ms"), A11 ("5424320000000819"), A12 ("12"), A13 ("2020") and A14 ("001"). These are spliced into the verbatim XML string, feeding R15 through R19 and R20. Going by the values and the order they fill, A1 looks like the transaction currency code, A3 the card type, A11 the card number, A12 and A13 the expiry month and year, and A14 the security code. I'm renaming them to transactionCurrency, cardType, cardNumber, expiryMonth, expiryYear and securityCode. This is only a rename: values, XML tags and order all stay as they are. Adding comments next to the cryptic names would be the lighter option, but the names are what people copy, so fixing them directly is better.

I have to update every reference inside the concatenated XML string. A reference I miss would not compile, so the build will catch it. I should also check whether A1 and the others are used anywhere else in the method before I finish. The XML the method produces should come out byte-for-byte the same as before.